In the item-creation pop-up, two local variables have vague names. `num` holds the digit-only text taken from the bulk-create input before it is parsed. `flg` records whether every material in `materialSetList` is held in sufficient quantity at the current multiplier. Rename both so their purpose is clear without tracing the code. Behaviour must stay the same; the only aim is readability for future maintenance.

The input handler strips every non-digit from `RefCollectivelyCreateNumInput.value` into `num`, parses that into `InputCreateNum`, and clamps the result to a minimum of 1. The name `num` makes it look like a number, but it is still a string. I'm renaming it to `digits`, which says what it holds. In the creatable-count loop, `flg` starts each `do` pass as true. It is set false whenever `needNum` for any material exceeds `GetCurrentAmount()`. It then decides between incrementing `itemNum` and setting `failure`. `isEnoughMaterial` reads correctly at all three sites, including `if (isEnoughMaterial) itemNum++`.

I'm only renaming, not restructuring, for example into an early break or a helper method. Keeping it a pure rename means the handler's and the loop's exact semantics carry over unchanged: the lower clamp before the upper one, the `magnification` increment, and the evaluation of every material. The variables are locals, so nothing else in the project should reference them. The only risk is a missed occurrence, and the compiler would catch that. Existing behaviour should already be covered by tests. A useful check is still that "1a2" parses to 12, and that the creatable count stops at the first multiplier where any material falls short.